The generated resource code for the TokenizingTextBoxItem AutoSuggestBox template no longer compiles against the runtime it ships with. The component holders and element-name subjects pass named arguments that the constructors don't recognise. The generated XAML-apply helper class also carries attributes in places the compiler rejects. Other generated templates in the Input controls project disagree among themselves on these argument names too. The goal is generated output for this template that builds cleanly and matches the rest of the project's generated resources, with the template's named elements and visual states behaving as before.

Right now this template's resource class sets up eight ComponentHolder fields with the named argument shouldWarnOnMultipleWeakReferences: true. It also has ElementNameSubject fields for ButtonLayoutGrid, CommonStates, Disabled, GlyphElement, Normal, PointerOver and Pressed, each built with shouldHoldTargetWeakly: false plus the element name. Below that, a file-scoped static partial class, TokenizingTextBoxItem_AutoSuggestBox_…XamlApplyExtensions, is declared twice. One part holds the XamlApplyHandler2–8 delegates and the other holds the matching XamlApply overloads. Both parts carry CreateNewOnMetadataUpdate and EditorBrowsable(Never) at class level, and every delegate and every method also carries CreateNewOnMetadataUpdateAttribute.

The named-argument problem is plain. A C# named argument has to match the real parameter name. The ElementNameSubject constructor takes isRuntimeBound, and the ComponentHolder constructor takes isWeak, so shouldHoldTargetWeakly and shouldWarnOnMultipleWeakReferences don't resolve. The other generated templates show the same drift in different forms. The ColorPicker resources use isPlaceholderEnabled and the TokenizingTextBox resources use isAncestral. All of them need to move to isRuntimeBound. I keep the value false in every subject and true in every holder, because I only want to fix the names, not change how the subjects or holders behave. The positional element name after the named first argument is still legal, since isRuntimeBound sits in the first position.

The attribute placement is the second problem. CreateNewOnMetadataUpdate is meant for types, and I believe its usage doesn't allow delegates or methods, so those fourteen member-level uses most likely fail on their own. Repeating EditorBrowsable and CreateNewOnMetadataUpdate on both parts of the partial class probably also counts as a duplicate attribute, since the compiler merges partial declarations. So I keep the class-level pair on the first part only and strip it from the second. I also remove the member-level copies entirely rather than trying to find a target where they would be valid.

I'm also dropping the file modifier from both parts so the helper is an ordinary static partial class. The class name embeds a content hash, so two templates shouldn't collide even without file scoping. Still, it's worth confirming that nothing else in the namespace declares a partial with the same name, because the parts would then merge. The change also has to stay consistent within this file: both parts must agree on the modifier, or the compiler will refuse the partial.

Other generated files need matching fixes, and those aren't in this template. The TokenizingTextBox and ColorPicker resources reference GlobalStaticResources under the __Resources namespace, but it should be resolved from the CommunityToolkit.WinUI.UI.Controls.Input namespace. The ColorPicker palette panel should use the toolkit's UniformGrid rather than the Microsoft.UI.Xaml.Controls one. The EditorBrowsable and CreateNewOnMetadataUpdate attributes on that ColorPicker template class go too. I should check that the XamlApply call sites in this file still bind to the overloads by instance and handler type, since only attributes and modifiers change there.

For verification, the first check is that the Input controls project builds with no errors from these generated sources. Beyond that, a test should apply the TokenizingTextBoxItem AutoSuggestBox template and pin down that the named parts resolve to non-null instances of the right types. ButtonLayoutGrid should come back as a Grid and GlyphElement as a TextBlock. The CommonStates transitions into Normal, PointerOver, Pressed and Disabled should still run their keyframe animations on the intended elements.